The map access layer's Storage, and probably CachedStorage as well, is moving to an asynchronous geo-map storage. Existing synchronous callers expect the older map storage API and must keep working unchanged. That includes this storage provider's OpenMap paths, the note-taking save and delete code, and the yield view models. Plugin harvest setups written against the old synchronous interface must also keep working.

Each OpenMap overload in this provider ends by handing back `_storageManager.MapAccess.Storage`. That covers the first load, the reuse path when `MapContext?.SubMapInfo` is null, the reuse path when the sub-map name matches the current or submap context, and the path after `ChangeStorage`. Once that property hands out the new asynchronous geo-map storage, these returns no longer produce the old map storage type the methods are declared to return. The same break shows up in the note-taking view models that call `SaveTraitData`/`DeleteTraitData` and in the yield code that reads settings and repetitive ids.

I could rewrite every caller against the async API, but that ripples into view models and plugin contracts all at once. Instead I adapt at each call site with `AsMapStorage()`, and the plugin service interface gets default methods that bridge the same way. Every return point needs the adapter, including the early-return reuse branches, or some paths will compile wrong or leak the new type. The reuse logic and the `_currentStorage` bookkeeping stay as they are.

A test should open a map and reopen it by the same file, then by the same sub-map name, and check that the returned storage reads and writes the same underlying data each time.